BackOut, the upward directory walk, reports the wrong end term when a callback stops it. A directory callback that returns false yields FileProcessSignalledFalse, and a file callback yields DirectoryProcessSignalledFalse. WalkDirectory reports these correctly. Callers branch on the result, so BackOut should report them the same way.

In BackOut, the `!fnDir(directory)` branch returns `EndTerm.FileProcessSignalledFalse`, and the `!fnFl(f)` branch inside the `GetFiles()` loop returns `EndTerm.DirectoryProcessSignalledFalse`. The two are simply swapped. The XML doc examples repeat the same mistake. They say that finding the file ends the walk with DirectoryProcessSignalledFalse, when a file callback stopping the walk should give FileProcessSignalledFalse. I'll swap the two return values and correct the example text in each place it appears.

I could leave the code alone and document the inverted meaning instead, but that keeps BackOut at odds with WalkDirectory for no gain. Any caller that has been working around the swapped values will probably need a look. In the existing test, next to the WalkDirectory assertions, I'll add two BackOut calls on the same `root`. A directory callback that always returns false should give DirectoryProcessSignalledFalse. A file callback that always returns false should give FileProcessSignalledFalse. The directory check stops at the first directory visited, before any file. The file check depends on `root` or one of its parents containing at least one file, which that setup probably provides.